The CarriageDirection values named Left and Right are ambiguous: it is unclear whether they mean the carriage's position or the way it travels, and code comments already mix "left direction" with "yarn feeder is left in front". Callers should say the direction of travel explicitly, so that knitting logic such as comb-thread colour assignment reads correctly and is not misinterpreted.

In the comb-thread processing, carriageDirectionOfKe defaults to CarriageDirection.Right. It switches to Left only when the yarn carrier picked through colRefKeyYarn satisfies IsYcLeft. Later, Left stores keyCol in combThreadColorIndexL and Right stores it in combThreadColorIndexR. The logic is fine. The names are the trouble, because "Left" here means a carrier parked on the left that travels right to left. I am renaming the members to the travel-based RightToLeft and LeftToRight instead of adding helper predicates or new comments. The enum itself should state the meaning, and a pure rename keeps every comparison and branch exactly the same.

The mapping has to stay consistent across the codebase: Left becomes RightToLeft and Right becomes LeftToRight. That covers the IsCarriageDirectionReal checks, bind-off direction, ADF conversion, the machine-data setter range check, clamp rows, and presser-foot selection. Other values like Auto, LeftAdf, RightAdf and UntilStitchNeededge stay as they are. If the enum's numeric values do not change, stored data should still load, but I need to check any persistence that goes by name. Tests should confirm that a left-based carrier still fills combThreadColorIndexL and that the default case still fills the R index.